The mission list row decides how to describe each mission, and whether to show its search button, by comparing the function ID against bare numbers: 14000, 10000, 6000, 2000, 1000, and the single IDs 1 and 2. These thresholds duplicate the mission action types already defined on the mission list controller, but nothing ties the two together. A reader cannot tell which band means what, and renumbering an action type would quietly break the row. The row should derive its bands from the named action types so that the code states its intent and stays in sync with them.

The row classifies a mission by walking down a chain of `_functionID` checks from highest to lowest. At 14000 and up it is treated as finishing building work, from 10000 as starting building work, from 6000 as upgrading a building, from 2000 as counting buildings, and from 1000 as unlocking a layer. The rest fall into the action branch, where IDs 1 and 2 get an empty mission prefix. Later, unfinished missions with IDs from 2000 up to, but not including, 6000 hide `btnSearch`. Inside several branches the code already passes `MissionListController.MissionActionType.FinishBuildingWork`, `UpgradeBuilding` and `CountOfBuilding` to `StaticHelper.GetBuildingIDWithMissionActionID`. So the enum members and the literal thresholds describe the same bands, but only by convention.

My plan is to cast the matching `MissionActionType` members to int wherever a literal appears. That means `FinishBuildingWork`, `StartBuildingWork`, `UpgradeBuilding`, `CountOfBuilding`, `UnLockLayer`, `ActionCleanTree` and `ActionCleanStone`. The search-button range uses `UpgradeBuilding` as its exclusive upper bound and `CountOfBuilding` as its inclusive lower bound. I prefer this to adding local constants in this class, which would still duplicate the enum. It also beats switching on the enum, because a switch cannot express the "at least this value" bands the chain relies on.

The risk is that the change is only behaviour-neutral if each enum member's numeric value equals the literal it replaces. I still need to open the `MissionActionType` definition and confirm that FinishBuildingWork is 14000, StartBuildingWork 10000, UpgradeBuilding 6000, CountOfBuilding 2000 and UnLockLayer 1000. I also need to confirm that ActionCleanTree and ActionCleanStone are 1 and 2 in some order; the order does not matter, since both are tested with equality and joined by an OR. Ordering still matters too. The comment warns that the branches must stay highest-first, and that holds only if the enum values keep the same descending relationship. The explanatory comments mentioning 2000 and 6000 and IDs 1 and 2 stay as they are. They remain accurate if the values match, but they could now name the action types instead.

No other file needs to change for this. A test should feed representative IDs through the row's classification: one at each band boundary, one just below each boundary, plus 1, 2 and another small action ID. It should assert the chosen resource-name key (44000, 40000, 36000, 32000, 31000) and the search-button visibility for unfinished missions. That pins down that 2000 and 5999 hide the button while 6000 does not.